The resolution settings break in three ways. If the saved resolution index is larger than the list of allowed resolutions on the current display, for example after moving to a smaller monitor, the main menu throws instead of working. Picking a resolution only works in the main menu, because elsewhere there is no list to pick from. And the cached width and height are forgotten whenever a scene loads, so the game cannot find the resolution it was already using. A bad saved index should be treated as if nothing were saved, and resolution changes should work in every scene.

Right now, Start of ScreenResolution builds the filtered resolutions list from Screen.resolutions only when the loaded level is cfg.levelName_MainMenu. In that same block, it looks for the cached curResWidth and curResHeight in the list and then reads the saved "Resolution" index. If the key exists, it indexes resolutions[selectedResolution] directly. Otherwise it calls Screen.SetResolution with whatever selectedResolution is. Separately, the branch guarded by tjek copies PlayerPrefs "Resolution" into selectedResolution and never checks it against the list.

The crash comes from trusting the saved index. A value saved on another display, or any large value, goes past the end of resolutions, and indexing it throws. The branch guarded by tjek then carries the same bad index forward. Outside the main menu the list is never filled, so any later SetResolution call that indexes it has nothing valid to use. The cache lookup fails for another reason: curResWidth and curResHeight are instance fields, and the component is probably recreated when a scene loads. They start at 0 every time, so the lookup loop never matches after a scene change.

I will treat an out-of-range index as no saved value. Both the HasKey check in Start and the branch guarded by tjek will also require the saved index to be below resolutions.Count. An invalid index then falls through to the existing else path, which applies the entry at selectedResolution. I prefer this to clamping the index to the last entry, because a clamped value would quietly pick some other resolution. Falling through reuses the path a first run already takes, and the cache loop above it can still match a real resolution. I will build the list before the main-menu check, so it exists in every scene. The cache matching and the saved-preference handling stay inside the main-menu block. I will make curResWidth and curResHeight static so they survive scene loads. Saving them in PlayerPrefs is the other option, but these values are meant only for the cache within a session, so static is the lighter choice. Any other code that uses these two fields through an instance will need a look, because access changes once they are static.

Edge cases: on a true first run the cached values are still 0, so selectedResolution stays 0 and the smallest allowed entry is applied first. The comments should say so, and should also say that later loads do find the cached resolution. The guard in the branch guarded by tjek leaves selectedResolution unchanged when the saved index is bad, and it still reads VideoSetting as before. Because the list is now built in every scene, I should check that it starts empty each time and does not collect duplicates.

The test should set "Resolution" to an impossible value such as 99. It should then load a gameplay level, return to the main menu, and assert that the screen width is the expected one rather than an exception. It should also go through the menu and check that a real resolution label such as "1280 x 720" is drawn, which shows that selection still works after the bad preference.